The logsheet and clip data-access code in DADataObject no longer builds against the current infrastructure and data-object interfaces. It reaches the remote database through the transaction object in a way the transaction type no longer allows. It tests the remote database connection against a status the enum does not have. It fills clips through a member the clip type no longer exposes that way. I want this file to compile again and to behave as before: logsheet relevant-media and asset links, the relevant-media recount, the clip look-ups and the asset-usage count should all stay the same.

Today the file calls dbTrans.IPRemoteDB directly in several places. It selects the LogsheetRelevantMedia row for the asset's LouthID and looks up the MediaID. It recounts NbrelevantMedia with an update. It inserts into LogsheetAsset only when the pair is missing, and it counts LogsheetAsset rows for an asset. The clip look-up creates an IInfraRemoteDb and proceeds only when its Status equals InfraEnumStatus.OPEN. Later it calls clip.FillClipFromAssetAndAssetItem with three arguments. All three patterns seem to have drifted from the types they depend on.

For the transaction, the static type of dbTrans probably no longer carries IPRemoteDB. The remote database handle seems to live on the internal PrivateDBTransaction class. That keeps it out of the public transaction contract. For the status check, other new code in this assembly, such as TimelineStatic.WithRemoteDb, compares against InfraEnumStatus.CONNECTED. So CONNECTED is the value that means "usable connection", and OPEN is probably gone or means something else. For the clip, the fill method now appears to be on IDAPrivateClip and to take a fourth boolean.

I am choosing to cast dbTrans to PrivateDBTransaction at each call site. The other option is to add IPRemoteDB back onto the public transaction interface. That would undo the split between public and private surfaces, which appears deliberate, so I won't do it. A direct cast rather than an "as" with a null check is the right fit here. Every transaction this code receives should come from the same data-access layer. A foreign implementation is a programming error and should fail loudly, not silently skip the insert. I do still need to check where these transactions are created, to be sure nothing hands in a different implementation. The same reasoning applies to casting clip to IDAPrivateClip.

The fourth argument to FillClipFromAssetAndAssetItem needs care. I pass false, and I have to confirm in the clip implementation what that flag controls. The aim is that false reproduces the old three-argument behaviour for this bulk load. The result is keyed on ClipLouthID and ClipMaterialID right afterwards to de-duplicate. If the flag changed either of those, duplicates would slip through.

The SQL itself stays untouched. That includes the "order by Online, ID" choice of MediaItem when several share a LouthID, the fallback look-up through AssetItem with the Type and Online filters, and the "<= 0" guard before inserting into LogsheetAsset. Only the way the connection is reached changes. Because every cast sits inside the existing transaction scope, the reads and writes still run on the same transaction's connection. Consistency between the recount and the insert is therefore unchanged. Other callers of the old member names elsewhere in the assembly probably need the same treatment, and a build will surface them.

Tests should pin down several things. Adding an asset to a logsheet creates one LogsheetAsset row, and a second add creates no duplicate. NbrelevantMedia equals the number of LogsheetRelevantMedia rows after the insert. The MediaItem chosen for a LouthID shared by several rows is stable. The clip-info query returns clips when the connection reports CONNECTED, and returns nothing without throwing when it does not. The LogsheetAsset count for an asset matches the rows present. A regression check that clips loaded in bulk keep the same ClipLouthID and ClipMaterialID as before would also confirm that false is the right flag value.